The generated histogram wrappers (TH2F, the short-array and int-array variants, and others) marshal .NET arrays to native code through helper classes with short, meaningless names such as ky, ad, ac, ab, u, aa, lx and ly. Reading or debugging a method like Adopt, Set or SmoothArray gives no hint whether the array is passed read-only or copied back after the call. I want these helpers to have descriptive names that say the element type and whether the native side may write to the array. Every wrapper should use them, with no change in behaviour.

Each wrapper method copies its managed array into a native copy. It casts to the read-only parent type and calls op_Implicit to get the pointer, then makes the native call. In Adopt and SmoothArray it calls Update to copy values back, and Dispose runs in a finally block or a using. Set only reads, so it uses the parent class directly and never calls Update. The pairs are ad/ky for float, ab/ac for double, u/aa for int and lx/ly for short. In each pair the child is the writable one and the parent the const one, but nothing in the names says so. I'll rename them to the NetToConstCPPArrayT and NetToCPPArrayT pattern, matching how the short-array classes in WrapperPlumbingLibrary are already named.

One option is to keep thin aliases. Instead I'll retire the old names outright so nothing keeps using them. The short case is the odd one. Today lx derives from NetToConstCPPArrayshort, and ly adds its own Update loop. Dropping those two means the wrappers use the library classes directly. I still need to check that the library's NetToCPPArrayshort derives from NetToConstCPPArrayshort and has an Update(short[]). Without both, the cast in Adopt or the copy-back breaks.

For double there is a conflict. A NetToCPPArraydouble already exists, deriving straight from NetArrayMarshal<double>, but the wrappers cast it to NetToConstCPPArraydouble. I have to redefine it as a subclass of the const class, or the cast won't compile. Every file that names the old classes has to change together, including the TH2F, TH2S and TH2I style wrappers and the shared marshaller file. Its summary comment should also stop mentioning alternative naming.

A test should show nothing changed. SmoothArray still changes XX in place. Adopt with a writable array still copies values back. Set leaves the caller's array alone. A null array still marshals to a null pointer and passes Dispose cleanly.